The random data generator has three distribution problems. Generated integers never include zero or values with a zero leading digit, because the first digit is never 0. Random dates are skewed: the upper part of the range and most sub-ranges are never reached. The unique-string generator caps its unique prefix at the minimum length, so requests with a short minimum but a long maximum can run out of distinct prefixes. I want integers to cover their whole range including zero, dates to be spread across the full min–max span inclusive, and unique strings to use all the allowed length.

In the integer branch the first digit comes from Rand.Next(1, 10), so it is always 1..9. A one-digit result can never be 0, and a multi-digit result always has exactly len digits, so the value 0 is unreachable. The comment even notes that TrimStart('0') normally does nothing. I'll draw the first digit from Rand.Next(10) so leading zeros become possible. TrimStart then matters, and it can strip everything. An all-zero draw would leave an empty string, so that case must become "0" before the sign from GetSign is prepended. The surrounding loop still rejects anything outside min/max.

For dates, the span in ticks is split into count blocks of max32 plus a remainder l. Today the code picks the block with Rand.Next((int)count), which excludes the last partial block. It then draws the offset with Rand.Next((int)l) whatever block was chosen, so every block only uses its first l ticks. I'll pick the block from 0..count inclusive. In the final block the offset comes from 0..l inclusive, so max itself can be hit. In any full block it comes from Rand.Next((int)max32). The block index goes into a new local rather than overwriting count, because count is still needed for the comparison.

In the unique-string routine, the prefix length is the number of base-32 digits needed for count. It is then capped at lenMin. The overflow check uses lenMax, though, so a small lenMin with a large count passes the check yet gets a prefix too short to be unique. Capping at lenMax matches the check. The prefix can then be longer than lenMin, which makes lenMin - incrLenght negative. So the minimum tail length passed to GenerateString is clamped at 0. I should probably check how GenerateString treats equal min and max, or a zero min.

Tests should pin down several things. Integers: a range such as -5..5 eventually yields 0, and no empty or sign-only strings appear. Dates: over many draws in a short range the maximum is reachable, and results never leave min..max. Unique strings: with lenMin 1, lenMax 3 and a count above 32, every result is distinct and no longer than lenMax.